This file doesn't compile. Several of its using directives name namespaces that nothing in the build provides, such as the OperLOG logging, DatabaseAccess, Query types, MapBasic, Enum and WebOffice. The project needs to build cleanly, so these unresolved references have to go.

Right now the file opens with using directives for CityServer.LogMain.OperLOG, CityServer.DatabaseAccess, CityServer.DataTypes.Query, CityServer.MapBasic, CityServer.DataTypes.Enum and CityServer.WebOffice. The compiler rejects each one as an unknown namespace. That is a hard error and stops the whole build, not just this file. CityServer.DataAccess and CityServer.DataTypes still resolve, and so do the System and NPOI imports, so I keep those. I comment the failing directives out instead of deleting them. That way, if any of those assemblies come back, restoring them takes one keystroke, and it matches how I'm handling the same problem in the other files.

After that I still need to check that nothing in the body relied on types from those namespaces. If something did, it will show up as an unresolved type name, and I'll have to find another source for it or qualify it properly. The real test is a full build of the project that ends with no CS0246 or CS0234 errors coming from this file.